When a system model matches no ShortName and the lookup falls back to the first product model, asking for the Id returns the wrong value in legacy (non-split) catalogs. Both paths should read the same id column for the catalog type, so the fallback returns a valid product model id.

Inside the loop over the rows, the fallback fills strProductModel when it is still empty. With bReturnId it always reads dr["Id"], otherwise dr["Name"]. A comment there admits the mismatch: a ShortName match in a legacy catalog reads "ProductModel_Id". So in a legacy catalog the fallback probably returns the row's own Id rather than the product model id. Callers then get a different kind of id depending on whether a ShortName matched. The fix is to choose the column the same way the match path does: "Id" when m_bIsSplitCatalog is set, "ProductModel_Id" otherwise, and "Name" when bReturnId is false. The stale comment goes with it.

I keep the change inline in the indexer rather than adding a helper, since it is one expression. It would still be worth a look at whether the match branch builds the same choice on its own, because drift between the two branches is what caused this. A test should run both a split and a legacy catalog with a system model name that contains no ShortName and bReturnId true, and check that the fallback returns the same id the match path would give. A second check should confirm that with bReturnId false it still returns the Name.